The worksheet form has three problems. Header fields such as the period dates, the sub zip code and the signer dates on the cover letter are not saved, and they do not come back on reload, because only the fields on the sales-tax tab are bound. The "last period" checkbox stays hidden, even though both sales sheets have last-period groups. Section D charges diesel at its full EFFECT rate, but only the part above the regular rate should apply. Users need every field of the return to persist, the last-period comparison to be reachable, and correct diesel figures.

Today LoadWorkSheet binds TAXRETURN twice. It binds it to UiGroupBox1 to select the row. Then it binds it again to UITPSalesTax, and it takes oTableTAXRETURN from that sales-tax tab. So the field table that saves, updates and change checks use covers only the boxes on that tab. The header dates, the zip code and the cover-letter signer dates live elsewhere in UiGroupBox1, so they never reach the database. Every TAXRETURN box of the worksheet sits inside UiGroupBox1. I'll drop the second SelectData and take oTableTAXRETURN from UiGroupBox1 instead. Binding the tab separately would be a second source of truth that could disagree with the header. The save path and HasChanged in the other partial class must move to UiGroupBox1 too, or inserts and updates would still go through the narrower control set. The payment options also need setting before the insert, not only on update. Otherwise a brand-new return loses the chosen option.

chkLastPeriodSaleTax is hidden by the designer, much like cmdEfile. Both sales sheets hold last-period groups, so I'll make the checkbox visible in the constructor, next to the existing cmdEfile line.

For Section D, dieselRate currently takes GetEffectRate("DIESEL") as a whole. Diesel should bear only the excess over the regular rate of line 15, so I'll subtract GetEffectRate("REGULAR"). I'll round to 6 places so that float subtraction doesn't leave noise in later multiplications. The variable stays a plain rate, so callers need no change.

Tests should pin these down. The header and signer date should save through the title-bar save and reload. Reopening and then editing should still trigger the unsaved-changes prompt. A new return should store the non-default payment option. The last-period checkbox should be visible.